The sell-money panel shows stale digits. Once an amount of 1,000 or more has been shown, the thousands and ten-thousands digits stay visible on every later opening, even when the new amount is smaller. This makes the displayed price wrong. Each time the panel opens, the visible digits should match the width of the current amount.

In OnEnable I read SelectMoney from the DataSave singleton and set sprites for Money[0] through Money[2] from the ones, tens and hundreds digits. Money[3] and Money[4] are switched on and get their sprites only inside the >= 1000 and >= 10000 branches, and nothing ever switches them off. That is the bug. After a large amount, the panel is disabled and re-enabled with a small one, and the old high digits are still there. The doc comment even admits this. I won't add else branches to each if. I'll set the active state straight from the same condition, SetActive(GetMoney >= 1000) and SetActive(GetMoney >= 10000), and keep the ifs only for assigning the sprite.

I also force Money[1] and Money[2] active at the start. That way their state is settled on every opening, even if something else in the project hides them. It is worth checking whether anything does. Leading zeros for small amounts stay as they are. A test should show 12345, then 42, and check that Money[3] and Money[4] are inactive. It should also check the boundaries at 999/1000 and 9999/10000. I'll update the summary comment to match.